The folder tree in PMTool misbehaves in three places. When it is given a folder tree that already contains subfolders, it shows only the top-level folders, and the subfolders do not appear. When a new process is created, it is not selected in the tree. Dragging a node to the top level fails instead of being refused cleanly. The tree should show all the children it is given, select the new process, and cancel top-level drops. Tests should cover all three.

The folder control builds each folder node in `ProcessFolder`. When a folder has no children, it adds a "dummy" node so the node can be expanded later. When a folder does have children, it adds nothing, so a tree passed to `ProcessFolders` whole, for example from `Folders.GetTree()`, loses every level below the top. In the new-process path, the code assigns `newNode = processNode`, which changes only a local variable. The tree's `SelectedNode` stays where it was, and any exception from `AfterNodeSelect` is silently swallowed. `advTreeNavigate_BeforeNodeDrop` reads `e.NewParentNode.Tag` directly, so a drop with no new parent dereferences null.

For the subfolders, the simplest fix is to recurse into `parent.Children` in the else branch. Forcing another server load on expand would throw away data the caller already supplied. For the new process, I set `advTreeNavigate.SelectedNode` to the new node. For the drop handler, a null-conditional on `NewParentNode` makes a top-level target show up as "no folder", which should fall through to cancellation. I will check that the handler really does cancel in that case. Alongside these fixes, I dispose the folder and process dialogs and show error messages instead of swallowing exceptions.

In the tests, the existing load test now hands in a whole tree and expects `sub` to appear under `root`. The create test asserts that the selected node's text is "Proc". The drop test is renamed to cover the top-level case. It asserts that dropping `toNode` onto null returns false and that `moved` is still the only child of `from` on the server.